The game's main layout class and the classes around it use display types and members whose names are unclear, such as O486, O730, O414, O746, O747, O763, O629, O490 and O696. Because of this, code like the logo bar, the debug green square and the board and panel sizing is hard to read and hard to check against the Futile framework's documented API. These references should use Futile's readable names (FContainer, FSprite, FShader, width, height, SetAnchor, sortZ, shouldSortByZ, MoveToFront). Layout, sizes and draw order must not change.

The class O2117 builds the screen. The field O2120 is the root container. The logo routine makes two sprites, "kenologo" and "4x". It scales each from the bar height, by 1.5 for the logo and 0.8 for the 4x mark. It anchors both at (0, 0.5) and centres them together: the first starts at O2118/2 minus half their combined width, and the second starts right after it. O2152 makes a 500 by 500 "green" sprite with the "Futile/Tobin" shader, sortZ 100, and turns on z-sorting for the container. Later, the paytable and card-summary widths are computed from O2121.m_contrainer's width, and the game logic support O2121 is moved to the front. All of this is written against types and members named O730, O746, O763 and so on. From the way they are used, these are clearly Futile's sprite, container, label and shader API, under names that say nothing.

What I want is to swap each unclear name for the Futile name it matches, and change nothing else. O486 becomes FContainer, O730 becomes FSprite, and O414 with O429 becomes FShader.CreateShader. O746 and O747 become width and height, O763 becomes SetAnchor, O518 becomes shader, O629 becomes sortZ, O490 becomes shouldSortByZ, and O696 becomes MoveToFront. I thought about adding thin wrapper aliases so the old names keep working. That would leave two names for each thing and keep the unclear ones around, so I would rather rename every call site outright.

This cannot be done in this file alone. O2121.m_contrainer is declared in KenoGameLogicSupport. It has to become an FSprite there before `.width` will compile here, and that class has to derive from FContainer. The same renaming applies to KenoGameCardSpot and to the menu stack class O2251. That covers O559 to FLabel, O600 to SetAnchor, O580 to color, O628 to isVisible, O531 to SetImage, O502 to GetChildAt, O498 to RemoveChild, O487 to childNodes, and atlasManager.O60 to LoadAtlasFromTexture. Other files that use these types probably need the same treatment, and I will search the project for any leftover references.

The edge case I care about most is meaning, not syntax. Each renamed member has to be the exact same member. If O746 were actually something other than width, for example a scaled width versus a raw one, the layout would shift quietly. The logo math mixes setting scale with reading width afterwards, so width has to be the scaled value, as before. The same holds for the paytable sizing, which subtracts the board's width plus the chip-runner width plus two 4-pixel gaps. The names I don't recognise, such as O2936, O1634, O2122 and O2123, I leave alone, because I can't confirm what they map to.

For verification, the project must build with no remaining references to the old type names. A layout test should pin down that the logo and 4x sprites end up at the same x and y positions and scales as before for a given O2118 and O2119. It should also check that the paytable and card-summary widths are unchanged, and that the menu layer still draws above the panels after MoveToFront. A quick check of O2152 should confirm a 500 by 500 sprite at the origin with sortZ 100, inside a container that sorts by z.